When a new actual-costing item (tbStatFact) is saved, its row in the grid never learns the IdStatFact the database gives it. Anything that then refers to the new item by its id fails or goes wrong until the form is reopened. A saved item should carry its real id at once.

Right now sqlInsertCommand1 in the Calculation namespace only runs "INSERT INTO tbStatFact (NameStatFact) VALUES (@NameStatFact)". The adapter has nothing to read back, so the new DataRow keeps whatever placeholder IdStatFact it had on the client. Any later update or delete on that row, or any link made from it, then uses an id that isn't the one the database gave it. I'll add a SELECT of IdStatFact and NameStatFact after the insert, keyed on @@IDENTITY. The adapter's default UpdatedRowSource picks up that returned row and writes the real key into the DataRow. The handbook forms being added alongside rely on the same read-back.

I'm not re-querying the whole table after a save, because that would reset the grid position. @@IDENTITY can give the wrong value if a trigger on tbStatFact inserts into another identity table. SCOPE_IDENTITY() would avoid that, but I'm keeping @@IDENTITY to match the existing pattern, so it's worth checking whether the table has triggers. A test should add an item, save it, and then confirm that the row's IdStatFact equals the database value and that an immediate rename or delete of the new item succeeds.